The ad request helpers in AdsManager each store the built AdRequest in a throwaway local and then return it. The local names are inconsistent: two are called "builder" though they hold a built request. This clutters the code and misleads readers. The helpers should stay behaviourally identical but read cleanly.

The helpers getBannerAdRequest, getInterstitialAdAdRequest and getRewardedVideoAdRequest each build an AdRequest via new AdRequest.Builder().Build(). They assign it to a local that is used only once, in the return. Two of them name that local "builder", which is wrong because it is the finished request and not the builder; the interstitial one calls it "request". Renaming the locals consistently would fix the naming, but the variable adds nothing. Returning the built expression directly removes both the noise and the misleading name in one step.

Behaviour must not change: each method still returns a fresh, default AdRequest on every call, and no signatures change. Callers need no edits, though I still want to check that other related cleanups elsewhere don't depend on these names. A test only needs to pin down that each helper returns a non-null request, and a new instance per call.